The main weather page's scrolling forecast and tides strips are not set up when the page model is built. Their widths, entry capacity and chart sizes are never worked out, scrolls are not handled, the back-to-now button does nothing, and the chart names ("Forecast", "Observed", "Feels like", "Wind") are missing. Loading the weather also repeats cache-and-fetch logic that already lives elsewhere, and a failed update has no simple way to tell the user. The page should start fully configured, load weather through one path, and show status problems as a brief toast.

Today the constructor stores its services, then goes straight to the Android-specific adjustments, and only builds the tap commands after them. Nothing sets the cancellation source, the Observations and Forecasts models, or the scrolling chart dimensions those Android adjustments are meant to scale down. The forecast and tides charts therefore have no base size, and the scroll and back-to-now gestures are not bound to anything.

I will give every platform the same starting values: a width in seconds of iOSDays days, a pixel width of iOSDays × 24 × ScrollingForecastPixelsPerHour, and one content entry per ten minutes, so the capacity is the seconds divided by 600. The tides strip covers the same days, so it takes the forecast width. Each chart width request adds twice its offset. This goes before the existing Android block, which probably overrides these values afterwards. That ordering matters and needs checking, because the block depends on the base values already being set. I will also create ForecastsScrollingCommand and TidesScrollingCommand as Command<double> for the scroll offset. BackToNowScrollPositionCommand sends ScrollToForecastNowCommand through the messenger using _scrollToForecastNowPosition. The four chart names are assigned as fixed text; tapping a name shows or hides its chart.

BindWeather currently reads "LastAccessedWeather" from Preferences, deserialises it, passes it to the weather service and fires a success haptic whatever the status. It replaces the cached weather only on Ok, binds, and then starts another fire-and-forget subscription loop on every call. That duplicates LoadWeather, which fetches through the service (the service hands back its cached copy when offline), binds, and starts the subscription check. I will reduce BindWeather to awaiting LoadWeather(id) rather than keep two copies that can drift. Two things need confirming in LoadWeather: whether it keeps the success haptic, and whether it still starts one subscription loop per call. If either differs, that is a change in behaviour I should know about before I rely on it.

The loop in PeriodicallyCheckSubscriptionStillActive tests Closed, so I will declare Closed next to it as a private property. It stays false for the life of the app, because the weather page lives as long as the app does. I need to make sure no other part of this partial class declares it too. The loop will read its last-checked timestamp from the shared SubscriptionManager instead of Preferences, and will use Constants.SubscriptionCheckInterval in place of the cache duration. It still parses the value as "O" with the invariant culture, so whatever SubscriptionManager returns must be in that round-trip format. The 12-hour cap on the delay stays as it is.

For user-facing status, I will add ShowMessage. It raises a toast through _userDialogs using Constants.ErrorToastDuration, so status paths have one place to report a failed update. I also need the PrileBex.Ui.Models using for the new model types. The other partial files are being renamed and tidied at the same time, so the command wiring in this constructor must match the new method names, such as ExecuteRefreshWeatherAsync and ExecuteSwipeForLocationCommandAsync.

Tests should pin down the chart arithmetic for a known iOSDays: the width in seconds, the pixel width, a capacity of seconds/600, the tides width equal to the forecast width, and each width request equal to width plus twice its offset. They should also cover the Android override applied on top. Further checks: the four chart names, BackToNowScrollPositionCommand sending exactly one ScrollToForecastNowCommand, BindWeather calling LoadWeather once with the given id, and ShowMessage raising a toast with the error duration.